When a Light or DisplayNumber tool is placed with no data, confirming its dialog with OK loses the result. The tag goes into the dialog's own data object, but the tool's data stays null. Its colour, alignment or timer settings go nowhere. After OK, the tool should carry the data that holds its tag and settings.

Today the DisplayNumber dialog's OK handler writes eKeyNumber into DataDisplayNumberParent, the object passed in as inputDataDisplayNumber. Then, depending on bnLeft and the other buttons, it writes alignment, timer mode and seconds into gridParent.toolNew.data. For a tool made by Tool.setDefaults, probably nothing sets that data yet. So the tag lands in an object the tool never references, and the other settings have no object to go to. The Light dialog has the same split between DataLightParent and toolNew.data.

I'm fixing it in OK, right after the tag is written: if gridParent.toolNew.data is null, I set it to the parent data object. It can't happen in the constructor, because Cancel must write nothing. A tool that already has data keeps it. Light needs the identical change, and both doc comments should say what OK does when the data is null. A test should place each tool with defaults, press OK, and check that toolNew.data is the very object passed in. It should also check that the tag and the alignment landed on that object.